Some local names in Drag2 are misleading or break C# conventions. One array called `renderers` actually holds Transforms. One touch loop variable is capitalised `Touch`, the same as its type. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the blast branch, Drag2 collects every Transform under the truck with GetComponentsInChildren<Transform>(). It then turns off each part's renderer. The array is named `renderers`, but it holds Transforms, not Renderers. A reader could easily think the renderers are gathered directly. I'm renaming it to `parts`, which matches the existing loop variable `part`. In the drag code, the touch loop declares `Touch Touch`. That shadows the type name and makes `Touch.phase` look like a static access. Using lowercase `touch` fixes that.

Both names are local, so nothing outside these blocks refers to them. The loops, the TouchPhase.Ended check and dragStops stay as they are. That includes the behaviour where any ending touch stops the drag. The other classes are getting the same kind of cleanup. No new test is needed. What must hold is that the blast still hides every part and that the drag still ends when a touch ends.